The add-in tests never cover sending a mail. With the "save to Melranex" option switched on, sending should ask whether to file the mail, and choosing Save should put it in the chosen folder. The ignore list is there to stop that question for certain recipients. Today its test only checks a manual save of a mail from a listed sender. Nothing shows that a listed domain skips the send prompt, or that adding a recipient from the prompt stops it coming back. A regression in the send path would go unnoticed.

Two helpers drive the current tests. `Mail` writes an .eml whose To header is always me@example.org and selects it in the explorer. `Import(button)` registers a handler on `frmAddFileFolder` inside a `Boxes` scope. That handler picks the folder, sets profile PR0001 and clicks `cmdImport`. The helper then clicks a ribbon button and reports whether the import dialog appeared. The ignore-list test adds spam.example through `frmOption`, `frmIgnoreList` and `frmNewEmail`, checks the row in OUTLOOK_IGNORELIST, and then expects `cmdSaveMailTab` on a mail from offers@spam.example not to open the import dialog. Nothing in the suite ever calls `Send` on a mail.

The send path has to be tested with a recipient the test chooses, so `Mail` gets an optional To address. Its default stays me@example.org, which leaves every existing caller unchanged. Sent mails use me@example.org as the sender, because they are outgoing.

The import step is where I need room to move. On send the dialogs come in order: first `frmSavetoDV` asks, then, after Save, `frmAddFileFolder` opens. Both handlers must be live in the same `Boxes` scope while the send runs. So I generalise `Import` to take the job as an action plus an optional callback that registers extra handlers on that scope before the folder handler. The button form becomes a one-line wrapper. I could copy the whole folder-picking block into each send test instead, but that duplicates the profile and folder choices and lets them drift apart. The prompt's buttons are reached by name through `Boxes.Find`, as `btnSave` and `btnAddIgnoreList`, since the form probably does not expose them.

The first new test turns on `SaveToMelranexFlag`, sends "Offer" to bob@example.net and clicks Save in the prompt. It then asserts that the import dialog was shown and that Offer.msg exists. That flag is a user default shared by every test, so I reset it in a `Finally` block and clear CONTAINER there too. Otherwise a failure would leave later tests prompting on send.

The ignore-list test keeps its options part but now checks the send side. A mail to offers@spam.example must produce no prompt and no import. This also pins down that a domain entry matches a full address in that domain. A mail to bob@example.net prompts once, and the handler clicks add-to-ignore-list. After that I expect exactly one OUTLOOK_IGNORELIST row with EMAILID bob@example.net, which covers that the full address is stored and that it is stored only once. Sending the same mail again must not raise the prompt, so the counter stays at 1. Lunch.msg must not exist, because adding to the list is not saving. I drop the old manual-save assertion for the listed sender, since this test is now about the send prompt. Whether a manual save still respects the list is worth a look before I decide it needs no test of its own.

For cleanup, the flag reset and the OUTLOOK_IGNORELIST delete both go in `Finally`, so the list cannot leak into other tests. The prompt counter is a local captured by the lambda, and that only works if the handler runs synchronously during `Send`. The existing button tests already rely on the same thing, so I expect it to hold. I still need to check that the send handler in the add-in reads the recipient list and the ignore list as these tests assume.